Deleting a table through delete_bundle is treated as an ordinary write, so any caller allowed to write can also send tables to the recycle bin. Deletion should be governed by its own permission that users can switch off, ask for, or grant outright.

Today the DeleteBundle record sits in the same file as its handler summary and declares only Access = IntentAccess.Write. So the right a caller needs is simply Write, with nothing to separate deleting from editing. IntentDescriptor is gaining a Needs value of type IntentSpecialRight, and its Right property now maps Delete to IntentRight.Delete. An IIntentGate will then check that right before the handler's own prerequisites run. I will take the record out of this file, probably into a file of its own, where it can declare that it needs the Delete right. That seems cleaner than attaching a special check to this one handler, because the other intents use the same descriptor-driven mechanism.

With the record gone, this file keeps only the handler and its summary. The Zalralix.Services.ConnectedLab using appears unused, so it goes as part of a wider tidy of stale usings. A test should check that delete_bundle's descriptor reports IntentRight.Delete rather than Write.